The settings presentations for the different templates each describe their fields with the shared settings-field type, but they disagree on the vocabulary. Some mark storage-only fields as "unset" or "hidden" and others as "isHidden"; choice captions are passed as "Labels", "labels" or "optionLabels". The shim wedge presentation still uses the "unset" and "Labels" spellings. I want every presentation, shim wedge included, to use one consistent set of argument names for the field type. Callers would then say IsHidden for storage-only fields and ChoiceLabels for choice captions. Reading, reviewing and adding templates stays predictable, and nothing looks different to users.

Right now the shim wedge presentation builds its fields through a few helpers and inline constructions. `Optional` pairs each optional key with its presence-flag field. That flag field is marked `IsUnset: true`. `Hidden` turns every entry of `ShimWedgeTemplateDefinition.RecordHiddenSuffixes` into a field with `IsUnset: true`. The same flag appears inline on `id.log`, `pr.st` and `ev.st`. Choice fields such as `style`, `g.base`, `k.by`, `e.side`, `f.src`, `f.shape`, `gd.type`, `o.pose`, `pr.mat` and `ev.mat` get their caption maps through `Labels:`. `Multi` already uses `Editor:`, so this file is partly on the common vocabulary already.

The trouble is drift, not behaviour. Each template presentation grew its own names for the same settings-field concepts. The plant label file says `hidden:`/`labels:`/`grouped:`. The flower frog file says `isHidden:`/`optionLabels:`/`isStructural:`/`presenceId:`. The holiday pendant file says `Labels:`/`MirrorAcrossSides:`. This file says `IsUnset:`/`Labels:`. "IsUnset" is also a poor description. These fields are not unset values; they are storage the form keeps but never shows, such as set flags, record status and hidden record suffixes. So the field type is being settled on one set of parameter names, and every presentation has to speak it. For this file the mapping is `IsUnset` to `IsHidden` and `Labels` to `ChoiceLabels`.

I could keep the old names working as aliases or extra constructor overloads, so that files migrate gradually. That preserves exactly the inconsistency I'm trying to remove. A record with duplicate parameters that mean the same thing would also be confusing to read. So I'm renaming the named arguments at the call sites and leaving the meanings unchanged.

A few points need care. The long positional construction inside `Optional` passes twelve arguments by position. The presence-flag id is last, and the same shape appears in the plant label file. Only names are changing, so the positional order should stay valid, but I still need to check it against the final field definition. The `style` field mixes positional editor and column count with a named caption map. That stays valid as long as `ChoiceLabels` comes after the positional arguments. The group constructors are a different type: their `ReadoutId:`, collapsed flags and kind strings should not be touched. I also have to make sure every `IsUnset` use in this file is converted, including the three inline status fields. A missed spot would be a compile error rather than a silent behaviour change, which is reassuring.

Beyond this file, the settings-field definition itself has to carry the agreed names. Whatever renders or serialises these fields has to read the renamed properties. That probably covers the hidden-field filtering and choice-caption lookup in the settings editor. The remaining presentations also need converting, including the parts of flower frog and holiday pendant still using old spellings further down. I need to search for leftover old names across the project afterwards.

For tests, I want the resulting shim wedge presentation to be pinned down. Every presence-flag field, every record hidden-suffix field, `id.log`, `pr.st` and `ev.st` should come out hidden. Each choice field listed above should expose its caption map. `Multi` fields should keep the multiline editor. The `style` field should keep the graphic-choice editor with three columns. A snapshot comparing tab, group and field layout before and after would show that the rename leaves the user-visible form identical.